Signing in only handles the tournament-wide question properly. When the server also sends a question tied to a specific match, such as a live-match prompt, that question is not stored on the device and the user is not notified about it. Every question received at sign-in should be saved with its match ID and should get its own notification, so match prompts reach players while the match is on.

The sign-in flow registers with the location, stores the user, schedules services and opens the tutorial. Along the way it saves the questions it receives into QuestionForMe and posts a notification, which the test sees as notification 999 with the question's NotificationText. The test only ever sends one question, with MatchID 0, so it never checks what happens to a second question or to one with a real match ID. Probably the code handles only the first question, or posts every notification under the same id 999 so a later one replaces an earlier one. Either way the match question does not show up. I want each question stored and each one notified under a distinct id, counting up from 999 in the order the questions arrive. That keeps the tournament question on 999 and avoids one notification overwriting another.

The test needs a second question with QuestionID 2, MatchID 186837 and its own timer and texts. It should check that the row keeps the match ID and question text, and that notification 1000 carries "NZ v SL is live". The existing checks must keep passing: AlarmCount still expects "6", so an extra question should not add alarms, and the screen must still start with TutorialActivity after both notifications are posted. Other code that reads QuestionForMe or assumes a single notification id probably needs a look as well.